Guns stay locked if a player's level passes a gun's unlock level without the inventory unlock running at exactly that level, for example after gaining several levels at once. Every gun whose unlock level the player has reached or passed should unlock, so no earned weapon is lost for good.

UnlockInventory walks the gun list and, for each gun still marked Locked, compares the stored KEY_PLAYER_LEVEL from PlayerPrefsPlus with UnlockGunAtLevel using exact equality. So the unlock only happens if this method runs while the saved level is exactly that number. A multi-level jump, or a call that happens after the level has already moved past, leaves the gun locked with no way back. The fix is to compare with greater-or-equal instead. That makes the method idempotent and catch-up safe. Guns already unlocked are skipped by the Locked check, so calling it repeatedly does no harm.

The doc comment that describes the exact-match behaviour has to change to match. Callers that relied on equality to pace unlocks should probably get a look, but I expect none do. A test should set the stored level above several guns' unlock levels and check that all of them unlock. It should check that a gun whose unlock level is still above the player's level stays locked. It should also cover the boundary where the level equals UnlockGunAtLevel.